Robots keep aiming at stale targets after their vision is cleared, and the "became visible" time for a noticed actor resets on every sense tick while it stays shootable. Any logic that waits for a target to be visible for a while therefore never fires. Clearing vision should fully reset targeting, and the visible-since time should mark only the moment a target becomes shootable.

Right now ClearVision empties NoticedList and NoticedInvalids, but visionTarget and lockedTarget stay set. A robot whose vision has been cleared can keep pointing at an actor it no longer has any record of. I want ClearVision to null both fields as well, so the analyzer's state is consistent afterwards. Code that reads those fields probably needs a check to confirm it handles null after a clear.

The sensing path writes TimeBecameVisible whenever WithinShootable is true, so on every shootable update it equals TimeLastVisible. Anything measuring how long a target has been in view always gets roughly zero. The fix is to remember the old WithinShootable value before calling doCanFireTarget and set TimeBecameVisible only on a false-to-true transition. Two edge cases follow from this. A fresh entry starts out not shootable, so its first shootable sense still counts as a transition, and losing and regaining line of fire restarts the timer. A test should check that TimeBecameVisible stays fixed across repeated shootable senses, resets after a non-shootable gap, and that ClearVision leaves both targets null.